When two different objects register the same handler method on a collection's CollectionChanged, registering or unregistering through one of them also drops the other's subscription, so that object silently stops receiving change notifications. Registration and removal should only affect the subscriptions belonging to the same object and method.

UnregisterOnCollectionChanged walks the invocation list of m_notifyCollectionChangedEventHandler and unsubscribes every listener whose Method equals the handler's Method. RegisterOnCollectionChanged probably calls it before adding the handler, to avoid duplicate registrations. Because only the method is compared, two instances of the same document type, each subscribing its own instance method, look identical. The second registration evicts the first, and unregistering one instance strips the other too. The fix is to also require listener.Target to equal handler.Target. I'm not comparing whole delegates with Equals. Matching on method and target keeps the current "remove every registration" behaviour for that pair and stays in line with the doc comments. Static handlers have a null Target on both sides, so they still match one another.

The summaries on both methods need to say "method and target". RegisterOnPropertyChanging, the twin, probably has the same method-only check and needs a look. A test should register one handler method from two separate instances, then unregister one, and assert that the other still fires. It should also check that registering twice from the same instance leaves exactly one subscription.